The 出力 menu on the main window lists its entries in an odd order: 帳票印刷, then 年度毎集計出力, then 月報出力, then 年報出力. Users expect the monthly and annual reports to sit right after printing, with the yearly summary last. Some dialogs are also opened without the main window as their owner: データインポート, 帳票印刷 and 帳票印刷列設定. The merge and report dialogs already have that owner. Every menu dialog should be owned by the main window, so that none of them can slip behind it or float free of it. Menu behaviour should otherwise stay the same.

The main form's menu handlers are scattered at present. dataImportMenu_Click sits apart from the other data-menu handlers. The two merge handlers come after the settings handlers. monthlyReportMenu_Click is at the bottom, and the annual report handler is annualReportMenuItem_Click, the one name that breaks the "xxxMenu" pattern. In the designer, outputMenu is built with AddRange holding only printMenu. Then yearDataMenu, monthlyReportMenu and annualReportMenuItem are appended with separate DropDownItems.Add calls, and that is why users see print, yearly summary, monthly, annual. settingMenu works the same way: printFormSettingMenu comes through AddRange and seitenJudgeMenu is added afterwards.

The owner problem is uneven use of ShowDialog. The merge, special-analysis, monthly and yearly handlers already call ShowDialog(this). The import dialog (Form6ImportData), the print preview (Form31PrintPreviewPrintForm), the pre-built form7 used for print-form settings, and Form8SettingSeitenJudge all call ShowDialog() with no owner. Each of those windows probably has its own StartPosition, which still needs a look. Either way, giving them the main form as owner makes them behave like the rest: they stay above the main window and minimise with it.

For the menu order, I will put all four output items into the single AddRange in the wanted order: printMenu, monthlyReportMenu, annualReportMenu, yearDataMenu. I will also fold seitenJudgeMenu into settingMenu's AddRange after printFormSettingMenu. That keeps the whole order in one place, instead of leaving it to the position of the Add calls. Changing only the order of the Add calls would also fix what users see, but the next edit could scramble it again. While I am in the designer, I will rename the field, its Name string and the Click wiring to annualReportMenu / annualReportMenu_Click. The rename has to be applied consistently everywhere the field appears: the field declaration, the construction line, the Name and Text lines, the Add entry in outputMenu and the event hookup, plus the handler in the form code. Otherwise the project will not compile. Any other reference to annualReportMenuItem elsewhere in the project still needs a search.

In the form code, I will reorder the handlers to follow the menus. First come the data ones (import, merge, special analysis), then the output ones (print, monthly, annual, yearly), then the settings ones (print-form setting, seiten judge). Each handler gets a short Japanese comment in the same style. Inside the using blocks I will rename the local variable to form throughout. Every handler will pass this to ShowDialog.

The behaviour must not drift. Import, merge and special-analysis still rebuild the data selection only when finInport is true. The print handler still hands dataGridView1, comboBox1 and comboBox2 to the preview form. The seiten handler still returns early when comboBox1.SelectedItem is null, and it still runs judgeSeitenUpdateDB followed by dataSelectConstruction only when changed is set. form7 stays the instance created at start-up, and it is not disposed here. Its printFormNo still comes from the clicked item's Tag, and preMake is still reset to false.

For testing, a UI check should confirm three things. The 出力 dropdown reads 帳票印刷, 月報出力, 年報出力, 年度毎集計出力. The 設定 dropdown keeps 帳票印刷列設定 before 晴天日判定雨量設定. 年報出力 still opens the annual report dialog. It should also confirm that the import, print, print-setting and seiten dialogs each report the main form as their Owner. Finally, a completed import still refreshes the data selector, and a cancelled one does not.